The hunting tests cover the level select and the arsenal, but nothing checks the hunt itself. A mission should place its animals with the stats from the animal table, and the task panel should count down and then start the hunt. A held bow or a mouse click should start it early. A drawn and released bow should fire a pooled arrow, use one arrow from the count, wound the animal by body part, spill blood and leave an arrow stuck in it. Right now a regression in any of this would go unnoticed. I want tests that pin these behaviours down.

Today the test class clears the PlayerModel, ReadWeapon and AnimalInfo singletons in its constructor, sets the language to English and creates an "Audio" object carrying Animal_AudioManager1 and Animal_AudioManager2. The helpers then build scenes: BuildGame builds the game scene for a mission, the level-select builder builds the grid, and BuildArsenal builds the shop. ConnectBowFirst creates a BLEText under a canvas and connects the bow. Shoot presses the bow, runs the loop for the hold time and releases it. None of the existing facts go into a mission, so the game scene is only built and never checked.

To test the hunt, BuildGame has to match what the real game flow leaves behind. In play, SelectMain.Awake has already read the animal table before the game scene loads. With AnimalInfo reset in the constructor, the spawned goat would probably get no Hp or Price unless the table is read first. So BuildGame calls AnimalInfo.Instance.ReadTxt() before it builds anything, and a comment names the Awake it stands in for. That way the goat in mission 1 can be checked for 20 Hp and a price of 10.

The early-start fact builds the game twice with EngineLoop.Reset between the two builds. Reset probably tears down the scene objects, and that would include the audio object the constructor made, so the second build would have no audio managers. I would rather not recreate audio by hand inside the fact. Instead I move the audio creation into a small static helper and call it from each scene builder: BuildGame, the level-select builder and BuildArsenal. Each scene then owns its audio the way a loaded scene would, and a reset followed by a rebuild works.

The bow helpers need some settling time. After ConnectBow, the connection and the BLEText update probably take a few frames, so ConnectBowFirst runs the loop for a second before the scene is built. Shoot steps the loop once after Release, so that whatever reacts to the release (spawning the arrow, lowering the arrow count) has run before the test looks. Both facts that use the bow depend on this, and the existing arsenal facts should not care about the extra time.

The new facts cover three things. For mission 1, the goat starts at pointPos[2] with its table stats and the finish text reads "0 / 1". Task1 is shown. After two seconds the panel reads "3s" and the goat has not moved. By about five seconds the state is isgaming and TaskPanel is gone, and a second later the goat has left its spawn point. The early-start fact checks that holding the bow for 1.7 seconds reaches isgaming, and that after a rebuild one mouse click does the same. The shooting fact uses mission 4 and picks the stag nearest the spawn point. It checks 60 Hp, fires once and finds an Arrow(Clone) with ArrowAction, and sees the arrow text drop to "19".

One second after the shot, the stag should have lost 25 Hp, which is the default bow damage the arsenal facts already assert. The pooled arrow should be inactive and a Blood(Clone) should exist. A stuck "Arrow" should sit under a child of the stag's transform, which is the body part it hit. Picking the stag by distance rather than by name keeps the fact stable if mission 4 spawns more than one animal. The timings here are coupled to the countdown length, so if that changes, these facts must change with it.